In the server's device list, the middle divider line never appears. It should stay hidden while only one device is loaded and should show, using the RightPanelBg brush, once the second device loads. This fails today because the loaded row's position in the list is never found.

The row's Loaded handler fetches the RightPanelBg ImageBrush and then asks DevItemsControl.ItemContainerGenerator.IndexFromContainer for the row's index. It passes the grandparent of the UserControl. The comment already in place notes that IndexFromContainer returns -1 for anything that is not one of this control's containers. So both branches, for index 0 and index 1, are skipped and the line never gets its brush. The row UserControl is the root of the ItemTemplate, which makes its direct visual parent the container the generator knows about. Going up two levels overshoots it.

I'll pass a single VisualTreeHelper.GetParent of the sender and rewrite the comment to say why. I'm keeping the IndexFromContainer approach rather than searching by data item, because the logic keyed on position stays as it is. I still need to check that the template root really is the UserControl, with no wrapping element, because otherwise one level would be wrong too. A test should load two devices and confirm that the first row reports index 0, the second index 1, and the middle line becomes visible.